Endless runs degrade the longer they go. Once the distance passes the last speed stage's threshold, the spawner steps past the end of the difficulty list instead of holding the final stage. Cave blocks are always freshly instantiated, and normal blocks are only partly reused, so the pool of parked blocks keeps growing and those blocks stay active at the origin. Disabling colliders on a block also fails when a child has no collider. Long runs should keep the last stage's speed, reuse parked blocks and caves, and keep the pool small.

In the speed check, once `CharTotalMeters` passes `NextSpeedChangeCheck`, `currentIndex++` runs with no upper bound. Past the final entry of `_LevelDifficulty`, the next lookup by `currentIndex` probably goes out of range. I will add `currentIndex < _LevelDifficulty.Count - 1` to the condition so the last stage simply stays for the rest of the run. I prefer this over wrapping back to the first stage or clamping after the increment, because stages step up in speed and starting over would slow the runner down.

The pool problem has two sides. `RemoveFirstBlock` parks a block under `PoolContainer` and resets its `TurnReset`, but leaves the block active. I will call `SetActive(false)` after the reset. On the spawn side, the cave branch always calls `Instantiate(Ld.CaveBlock)`. The normal-block else path also instantiates directly. I will ask `CheckInPoolObject` by name first and instantiate only on a miss. The lookup is by name, and `Instantiate` adds a "(Clone)" suffix, so the cave object must be renamed to `Ld.CaveBlock.name` or it would never match later. For the normal path, the name comes from `cBL.obj.name` when `cBL` is set. Otherwise it comes from the prefab name. This probably keeps names consistent with whatever the earlier branch chose, and I should confirm that branch. I also need to confirm that `CheckInPoolObject` reactivates and removes the object it returns, since parked blocks will now be inactive.

Separately, the loop that disables colliders does `G.collider.enabled = false` on every child. That throws for any child without a collider, so I will guard it with a null check.

Tests should pin several things. A removed block is inactive. The next `AddBlocks` gives back that same parked block by name and reactivates it. After many more `AddBlocks` calls, `ObjectsInPool` stays at a small fixed count rather than growing. A run-level test should give two stages with low `Points`, run well past both thresholds, and then check that `currentIndex` stays at the last index and `DefaultSpeed` matches the last stage's speed.